Two prop-card bugs need fixing. Dropping a prop card onto a card that is itself a prop should merge once, with the lower prop doing its part, but today the two props both try to run their effect on each other. Separately, at level 2 and above, one prop roll that ends in "no prop" (for example because an undo is still left) stops all later props from ever appearing. Both break the prop mechanic in normal play.

In CardUI.DestoryCard, any card whose GetPropNum is not -1 hands itself to needDestory and calls DestoryCard on it. When needDestory is also a prop, that card goes through the same branch and hands work back, so the two props run their parts against each other and the merge does not happen once. I'll take that branch only when the target card has no prop (GetPropNum == -1), so the lower prop does its part once. In the prop roll for NewCards, PokesTool.is_haveProCard is set to true before the prop type is picked. The default case sets GetPropNum to -1 but leaves the flag true, and because the roll requires !is_haveProCard, no prop can come again. Resetting the flag in that case fixes this. I'm also changing the chance check from <= to <, because with _chenghao drawn from 0 to 99 the old check still fires on 0 when DJApperaPro is 0.

The tests should pin down two things. First, a prop-2 card under a dropped prop-0 eight on board "8||||" leaves line 0 as a single 16. Second, at level 2 with DJApperaPro = 1, a trash while GetCheXiaoNum is still left leaves every pool card at -1, and after setting GetCheXiaoNum to 0 the next trash gives Pool[0] prop 2.